Looking up an entry in the T3 foreign-country list by index gives wrong results. Valid indices return an empty string, and out-of-range indices read garbage. Lookups inside the list should return the matching 4-character entry, and lookups past the end should return empty, consistent with the FI scripts.

The T3ListForeignCountry value is a string of 4-character entries, and Divide3 is its length divided by 4, which is the entry count. Right now the read happens only when Argument1 > Divide3. For a 12-character list that means indices 0 to 3 give an empty string and only 4 or more reach MidString, which is exactly backwards. The start offset is also Argument1 * 4. MidString is probably 1-based like the FI scripts that start at position * 4 + 1, so the offset is off by one as well.

I'll make the guard Argument1 < Divide3 and the start (Argument1 * 4) + 1. Then a 12-character list serves indices 0 to 2, and 3 or more gives empty. I'm not clamping to the length instead, because the "empty when out of range" behaviour should stay. If the length isn't a multiple of 4, Divide3 is fractional, and I should check how the last partial entry behaves. The comments need updating to match. Tests should cover index 0 returning the first four characters, the last valid index, index equal to the count returning empty, and an empty list.